The challenge tests spell out the game's saved-record key and the store product ids as literal strings: the record key is built by hand from a fixed prefix plus the scenario and index, and the owned products are full store ids typed out in the test data. The game already defines these in its own code. When the record key or the store prefix changes, the tests silently read and write the wrong preferences or mark the wrong products owned. The tests should take the key and the prefix from the game itself, so they keep checking the real behaviour whatever the names are.

Today the tests in ChallengesTests know two naming rules by heart. A seeded record is written with PlayerPrefs.SetFloat under a key formatted from a fixed prefix, the scenario and the index (each as two digits). A saved record is read back under the same prefix joined to ch.challengerID. The FastLand theory passes whole store ids to Own. Each of these copies a rule that the game keeps elsewhere. The store side already has StoreManager.StoreIdPrefix, and the other test files move to it too. The record key is stored on each challenger in a private field, challengerSign, on ChallengerBase.

If either rule changes, these tests break in a quiet way. Seeding a record under an old key does nothing, so a test that expects a beaten record may pass or fail for the wrong reason. Reading back under an old key returns 0, which might even match a default. The fix is for the tests to ask the game for the key and not rebuild it.

For the key, I'll add a small helper, Sign, that reads challengerSign from a ChallengerBase by reflection. The test class already reaches into Billing.owned the same way, so this fits. The other choice would be to make the field public or add an accessor in the game code just for tests. I'd rather not widen the game's surface for that. Rebuilding the format in a shared test constant would only move the copy somewhere else. Reflection does tie the tests to the field name, but a rename then fails loudly, since GetField returns null and GetValue throws. A wrong key string fails silently.

There is a catch in ordering. To get the sign I first need the challenger, so I call ChallengerBase.getChallenger(scenario, index) before the record is written. Before, the key was built without touching the catalogue. The challengers are probably cached and read their record when they are made. If so, writing the pref after fetching would leave the cached record stale. So after seeding I call ChallengerBase.ResetAll(), and the next lookup rebuilds from preferences and picks up the seeded value. This matters in the Fresh-based setup path when record != -1. It also matters in the catalogue test, which seeds scenario 4, index 2 with 10000 and then lists all 168 challengers and expects to see that record. The setup path gains a block that holds both the write and the reset. The path with no record seeded stays as it is.

The read-back checks become simpler. Comparing ch.targets.userRecord against PlayerPrefs.GetFloat(Sign(ch)) checks the value under the same key the challenger itself uses. That holds both in the record-saving assertion and in the failure test that expects 1. For the products, the InlineData values become bare item names such as scenario3_4, and Own gets StoreManager.StoreIdPrefix in front of them. The empty-string case still means nothing owned, and the expected airport counts and aircraft stay the same.

What the tests should pin down is unchanged in intent. A seeded record is seen by the challenger. A new record is written under the challenger's own key and equals userRecord. Ownership of each scenario pack widens the FastLand draw as before. I also need to keep ResetAll after every seed, so no cached challenger carries a stale record into a later assertion.